Once an order is submitted, the app only shows a "submitted" alert and goes back. It never gives a view of the submitted sales order as a PDF that can be printed or emailed, the way credit memos can be. Reps need to print the sales order and send it to the customer right after submitting.

When a print fails, the message should name the right document.

The credit memo PDF view model already has a working print path. PrintExecute asks the IPrint dependency service to print the PDF from a MemoryStream. When that returns false it shows "The credit memo could not be printed.", and it logs exceptions under its own VIEW. The new after-submit sales order PDF view model needs the same behaviour. Copying the body would duplicate the try/catch and the alert. So I'll lift it into an internal static PrintPdf that takes the bytes, a document name for the message, and the view name for AppErrorLogs. The credit memo's PrintExecute then becomes a one-line call with "credit memo" and VIEW, so its wording and logging stay as they are. The sales order view passes "sales order" and its own VIEW.

PrintPdf stays async void because it is called from commands. Its exceptions are caught inside and never reach the caller. TextTable also becomes internal so the other PDF builder can reuse the table layout. A test should pin down that each document's failure message names that document and that errors are logged under the calling view.